The personnel tests cover daily time tracking, meaning attendance, breaks and the running Zeitkonto. Nothing yet checks that a month-end close (Monatsabschluss) actually books a worked month for an employee. We want a test that closes one month for one employee and checks the following. The monthly account holds the credited attendance and the month's balance, and that balance includes a manual correction. The balance carries over into the next month. The employee's closing month and the current running month both advance. Closing the same month a second time is refused, so that double bookings cannot slip in unnoticed.

The test class already builds day-level scenarios. An Anwesenheit gets times via SetVon and SetBis and is saved, and the Zeitkonto fields such as Ist and UnterbrechungPrivat are asserted. PersonalFixture supplies a fresh employee through NeuerMitarbeiter and now rests on the shared MandantFixture, with the mandant's address in Bundesland 9. The month-close path in PersonalModul.PersonalEinrichtung.Personalabschluss has no coverage, and its results are spread across several places: Monatskonto rows, the Vortrag lookup, Mitarbeiter.Abschlussmonat and Monatsabschluss.GetLfdMonat.

I plan one end-to-end fact rather than isolated unit checks, because the close only means something when all of these agree. The setup is one attendance on 3 March 2026 from 8:00 to 12:00, which is 240 minutes with no shift, plus a Korrektur of 30 minutes for March. ErstabschlussFestlegen is set to 1 March, so before the close the employee's Abschlussmonat should read 1 February. I assert that first so the later change is meaningful. Then I save a Monatsabschluss for March and call PersonAbschließen with the Mitarbeiter.

Afterwards there should be exactly one Monatskonto for March, so I use Assert.Single. I expect AnwesenheitAnrechenbare to be 240 and Monatssaldo to be 270. The arithmetic is deliberate: with no planned shift the target is probably zero, so the full balance is attendance plus correction. If a shift were planned by default, that would show up here. GetVortragVormonate at 1 April should also return 270. A freshly loaded Mitarbeiter should show Abschlussmonat as 1 March, and GetLfdMonat should be 1 April.

The last check repeats PersonAbschließen for the same month with a new Mitarbeiter instance, since the old one may hold stale state. I use ThrowsAny because the exact exception type is not something I want to pin. The file needs usings for the Personalabschluss namespace and WindowsControlLibrary.Belege, probably for Monat or Korrektur. I refer to Mitarbeiter fully qualified as PersonalModul.Mitarbeiter to avoid any ambiguity.